In the coin-reward animation loop in MenuPage, each spawned coin is held in a local named `Anim`. That name suggests an animation object, not a coin. It should match what the object actually is, as the similar coin loop in MultiplayerComplete is being tidied too, so the code reads plainly.

The loop runs ten times. Each pass instantiates `CoinEffect` and parents it under `Parent`. It then places the copy at `CoinInitPosi` and tweens it in world space to `CoinEndPosi` over one second, with a delay of i*0.1f. The object is destroyed after two seconds. The local holding each instance is called `Anim`, and it is capitalised like a field, which makes it read as an animation component. It is really a coin GameObject. I am renaming it to `coin`, the same name the matching loop in MultiplayerComplete is getting, so both spawn routines read alike.

This is a rename only. The parenting, start position, iTween hash (time, easetype, delay, islocal false) and the two-second Destroy all stay as they are. The name is local to the loop body, so nothing outside needs updating. There is nothing new to test. A quick check that the coins still fly and disappear as before is enough.